The test that opens a purchase order and checks its record lock never checks that saving from the edit panel stores the summary. A summary with non-ASCII text (Turkish letters, Japanese characters) should save with no dialogs and be read back unchanged. Without the test, a regression in unicode saving goes unnoticed.

OpenedPoIsLockedUntilItsEditPanelCloses seeds one order, opens the PO list, selects the row, opens the document through cmDocument_Click, and asserts that z_po_P1 shows up in AppHelpers.RecordLocks. It then checks the close button's placement. Nothing in it exercises SaveButton_Click. I want to extend it: put a mixed-script string into summaryBox, save inside Ui.AnsweringDialogs and assert that no dialogs came up, then read summary from po for id 1 and require the exact text. That pins both the unicode round trip and a silent save, and I can reuse the panel the test already has instead of building a new fixture.

I am changing the fourth value in the seeded row from 1 to 0. That column is probably a status or closed flag, and an order with 1 there may not be editable or savable. With 0 set, the default filter may hide the row, so I also check the cbAllOrders radio button before selecting cell [2, 0]. That keeps the row visible whatever the default filter shows.